The quote line-item dealer-pricing code no longer builds against the current shared pricing library. The discount and markup helpers it calls now have different parameter names, expect plain numbers and return the error text through an output parameter, so these call sites fail to compile. A leftover namespace import is also no longer needed. The calls should match the library again without changing how dealer price overrides, quote-level customer discounts or discount validation behave. That keeps the project building alongside the other modules being realigned.

In the dealer-price path, the code passes QuoteCustomerDiscount, CanUpdateQuoteCustomerDiscount ?? false and AppConfig.DiscountUserEnteredParts as named arguments. It then checks that priceChanges.LIsWithDealerPriceChange is non-empty before acting. In the discount validation path it passes the percentage and amount wrapped in new double?(...), hands sErrorMessage by ref, and names the markup type QuoteMarkupTypes. When that call fails, a MessageBox shows sErrorMessage. As far as I can tell, the helpers now use the parameter names quoteDiscount, canUpdateQuoteDiscount, quoteDiscountIncludesUserEnteredParts and markupTypeFromDealerPoint. The validator appears to take the error message as out and the numbers as plain values. The old named arguments therefore no longer bind.

The fix is to rename the named arguments and pass m_fDiscountPct / 100 and m_fDiscountAmt directly. Plain values convert implicitly where needed, so the explicit nullable wrapping can go. Switching ref to out is the only real semantic shift: the callee must now assign sErrorMessage, so the message box still gets whatever the validator reports. The values passed are the same as before, including the division by 100, so I expect no behaviour change. I also drop the ZALDETIA.CommonLibrary.Logging import, which this file probably doesn't use. I'll confirm that nothing else in the file relies on it.

Other modules are getting the same ref-to-out and import cleanup, and MarkupTypes.DML_MARKUP_DISCOUNT needs to resolve in the shared enum. A test should pin down two things. First, an out-of-range discount still produces the error dialog with the validator's text. Second, a dealer price override with a quote customer discount still yields entries in LIsWithDealerPriceChange, both with and without DiscountUserEnteredParts set.